The challenge card script is hard to read and maintain. It is full of redundant casts, fully qualified references to its own nested types, explicit delegate wrappers and meaningless local names such as num1, num2, num3, index1 and index2. Reviewers have to decode the noise before they can see what the round-button layout, score progress and date formatting actually do. I want this file brought up to the plainer style the challenge manager and cache scripts are moving to, with identical runtime behaviour: the same stamps, text, slider values, button mapping and null handling as today.

The card's logic does three things. Setup lays out round buttons in reverse, so round r sits in slot Length - r - 1. The current-round panel computes a qualifying score, the user's own score and a progress fraction for the slider and percentage text. FormatRoundTime adds the signs of two date comparisons to tell before, during and after a round apart. All of this is correct, but it is buried under casts to object and UnityEngine.Object, qualifiers like ICChallengeTemplate.Stamp inside ICChallengeTemplate itself, and names that carry no meaning. The aim is a readability pass with no behaviour change, matching what the manager and cache scripts are getting.

For names, I use what the values are. index2 becomes slot, because it indexes mRoundButtonsArranged, not rounds. num1, num2 and num3 become qualifyingScore, ownScore and progress. num in the date formatter becomes phase, since its only meaning is negative, zero or positive. index1 only walks the buttons to switch them off, so plain index is enough. Nested types such as Stamp, CurrentRound and RoundObject resolve inside the class without the outer qualifier. Field declarations, the case labels and the nested class base lists can all drop it.

The casts need more care, because some of them look redundant but could matter. Comparing mMaterial to null without the UnityEngine.Object casts still goes through Unity's overloaded equality, because Material derives from UnityEngine.Object. Destroyed objects therefore still compare as null. The bool conversions on mPrizeImage and mLoadingIndicator are likewise equivalent to != null and == null for Unity objects. I still need to confirm both fields are declared as Unity types. The Component cast on the score slider can go only if the slider type exposes gameObject directly and nothing shadows it, and that still needs a look.

Numeric casts need the same check. Mathf.Sign takes a float, and the int from CompareTo converts implicitly. The old code widened each sign to double before adding, but the sum of two values in {-1, 0, 1} is exact in float, so the int result is the same. Math.Round with a float argument picks the double overload through implicit widening, as the explicit cast did. String concatenation with start.Day and end.Day boxes the int the same way the object cast did, so month and day text is unchanged. Yielding a WaitForEndOfFrame without the object cast is identical for an IEnumerator.

Passing this.SetPrizeImage as a method group instead of wrapping it in new Action<Texture> is fine as long as TextureDownloader.GetTexture has no overload that makes the conversion ambiguous. The compiler will catch that if it does. Nothing outside this class should notice any of the renames, because they are all locals or private details. Public field names such as mCurrentRound and mRoundButtons keep their names, so serialized scene references are unaffected. The parallel cleanups in the challenge manager and ChallengeCache follow the same rules, and their delegate removals still work because delegates compare by target and method.

Since nothing should change at runtime, a test should pin down current outputs rather than new ones. For a fixed set of round dates, FormatRoundTime and FormatChallengeTime should return the same strings before and after. Given a known own score and qualifying score, the current-round panel should show the same percentage text and slider value, including the cap at 100. The stamp chosen should be unchanged for the top-score and qualified cases. With five buttons and three rounds, the button mapping should still put rounds 0, 1 and 2 on buttons 2, 3 and 4 and leave 0 and 1 off. A destroyed loading indicator should still make SetPrizeImage return quietly.